Building an RTU frame today means allocating an array two bytes longer than needed, copying in the address and PDU, and then calling AddCrc to fill the tail in place. Both the library and its tests repeat this. Callers should get a finished frame straight from the address and the PDU, so the length arithmetic cannot go wrong.

At present the static AddCrc takes an array whose last two bytes are placeholders. It computes CRC-16/Modbus over everything before them and writes the result low byte first. RtuRequest and the TCP-to-RTU reply path in the library each allocate pdu.Length + 3 bytes, set byte 0 to the address and copy the body in at index 1 before calling it. The tests do the same thing by hand, with a zero-padded literal in one test and a Clone in another. The same allocate-and-copy sequence appears in several places, and the in-place API invites off-by-two sizing. I'll replace AddCrc with a static method that takes the address and the PDU and returns the full frame. Both library call sites become a single call. I'm not keeping AddCrc beside it, because it is public; any outside users still need a look.

The tests should pin the exact bytes of a known request: address 1 with PDU 3,0,0,0,0x0A must give the CRC bytes 0xC5, 0xCD. The loopback test should check that rebuilding the frame from its address and middle bytes reproduces the received frame exactly.